This class still depends on the external MetaUtility package for its REST calls and view models. It reaches them through APIUtility.CallApi, which it blocks on with GetAwaiter().GetResult(). The project should get those helpers from its own FensaTix.Utility code so it no longer needs the outside package. The three API calls here must keep behaving as they do now.

At present the file imports MetaUtility and MetaUtility.ViewModel. It makes three API calls through APIUtility.CallApi(payload).GetAwaiter().GetResult(), blocking on an async call. Two of those calls ignore the response. The third keeps the response and turns a failure into an exception. The project now has its own static helper class, TORTELIOUtility, in the FensaTix.Utility namespace, along with view models under FensaTix.Utility.ViewModel. So the imports switch to FensaTix.Utility.ViewModel, and each call becomes TORTELIOUtility.CallApi(payload). From the way it is called, that method is probably synchronous, so the blocking wrapper goes away.

I need to check that TORTELIOUtility.CallApi accepts the same payload type. Its return value must also carry the fields the later failure check reads. If not, the check that throws would silently change. The ordering comments should still hold: the API delete runs before the SFTP step. A test should pin down that a failed response in the third call still throws, and that the other two calls still go out.